Two tests in the worker/task test class, the pause-then-second-click cancel test and the scared-worker-flees test, each build the same scene from scratch: a main building at x = 0, stones at x = 8, and one food given. This duplication makes the tests harder to read and easy to let drift apart. The scene should be defined once and shared, with no change in test behaviour.

Right now SecondClickAfterAPauseCancelsAndRefunds and ScaredWorkerDropsItsJobAndFleesHome both open with the same block. It declares a null ResourceMapEntity, calls World with a lambda that places Building<MainBuilding>("main", 0) and Target<ResourceMapEntity>("stones", 8), and then calls Give(Resource.eType.FOOD, 1). The tests only differ after that. I'll move this setup into a static helper that returns the stones, and give it a summary saying what it builds: the main building with its one worker at x = 0, and stones at x = 8 whose food is paid for. Both tests then begin with a single call.

I'm keeping the helper as a plain method rather than putting the scene in the constructor or a fixture, because other tests in the class build different worlds. I'll return only the stones because that is all either test reads afterwards. The order of World and then Give has to stay exactly as it is so each test starts from the same state. No assertions change, so the existing tests already pin the behaviour, and both should still pass unchanged.